The landline call button on this screen dials whatever is in the SMS text view, not the responsible person's phone number the screen fills in. Tapping it should call the responsible person's landline, so users reach the right contact without copying numbers by hand.

Today Btnfisso_Click looks up the TextView with Resource.Id.textsms and passes its Text to ConvertiNumeroTelefono.ToNumber. The result feeds the confirmation AlertDialog that places the call. The doc comment even says the number comes from the textsms view rather than the phone field, so this lookup is the cause. The fix is to resolve Resource.Id.ResponsabileTelefono instead. The conversion and the dialog stay as they are, since the only problem is which view supplies the text. I'll also correct the summary comment so it no longer describes the old source.

I'm keeping the local name txtsms to keep the change small, though it is now misleading. Renaming it would be a cheap follow-up. I still need to check that ResponsabileTelefono is a TextView, or a subclass like EditText, in this activity's layout; otherwise FindViewById returns null. An empty phone field is worth considering too, as it probably yields an empty number in the dialog. A test should confirm the dialog shows the converted ResponsabileTelefono value, not the SMS text.